The pager fragments in the Android app no longer build against the current layouts and core holder types. The progress bar lookup uses an id that does not match the layout. The live-data subscription in OnResume and OnPause does not compile against the site's parent holder. The fragment must compile again and keep receiving live updates between resume and pause.

This fragment finds its loading spinner with Resource.Id.progressBar, but the layout id is now lowercase progressbar. The sibling pager fragments need the same rename, and some of them also have other ids whose case changed. The fragment subscribes UpdateUI to _currentSite.ParentHolder.SiteLiveDataLoader in OnResume when IsAdded is true, and unsubscribes in OnPause. ParentHolder's declared type probably no longer exposes SiteLiveDataLoader, while TreeHolder does. The tests use tree.SiteLiveDataLoader from DataHolderSingleton.Instance.TreeHolderProp, which points that way.

I could widen ParentHolder's declared type in Core, but that reaches into shared code that other callers use. A cast to TreeHolder at the two call sites is local, and it matches the other pager fragment that needs the same fix. The risk is an InvalidCastException if a site's parent is ever not a TreeHolder, so that still needs a look. OnPause removes the handler even when OnResume skipped registration after a failure, which the existing comment already accepts. A test should check that AddHandler triggers one live-data event with values for each site, and that RemoveHandler detaches cleanly.